Analytics calls are sent with hard-coded category and action strings such as "Logout" and "TokenRefreshFail", which are scattered through the codebase. A typo would silently split or lose an event in reporting. Event names should come from one shared, named set of constants, with the sent values left unchanged.

When the auth token renewal fails, `HandleAsync(AuthTokenRenewalFailed, ...)` fires `_analyticsController.TriggerEvent("Logout", "TokenRefreshFail")` without awaiting it, then awaits `Logout()`. The category and action are bare literals. The same pattern appears in the VPN analytics code, so the plan is to replace every literal with a named constant. I use `AnalyticCategories.Logout` for the category and `LogoutEvents.Actions.TokenRefreshFail` for the action. Both are reached through a using for `Calvelix.Domain.Analytics.EventsParameters`, where the VPN event parameters probably already live. I keep the call shape the same: fire-and-forget with `Forget()`, then logout.

The risk is a constant whose value differs from the old literal, which would break existing dashboards. Each constant must equal the string it replaces exactly. A test should assert that a failed renewal sends category "Logout" and action "TokenRefreshFail", and that logout still runs.